On Linux, running under Mono, the vector layer export dialog never offers to open the exported files. The "open with" button stays disabled even when the export succeeds and the desktop has an application set for that file type. Opening the files from the application also fails, because Mono cannot shell-open a data file.

Linux users should get the same convenience as Windows users. After an export, the button should name the desktop's default application for the exported file's type and open the files with it. Windows behaviour should stay exactly as it is.

Today SearchAssociatedApplication takes the extension of exportFileName and looks up a verb or executable path through the Windows association machinery. When that works, it labels openFileButton with Properties.Resources.OpenFilesWith and returns true. The completion handler sets openFileButton.Enabled only when files were written and foundAssociatedApplication is true. On Linux there is no shlwapi, so the lookup cannot succeed and the button stays disabled. Separately, the code that opens files calls Process.Start(fileName). Mono cannot shell-open a data file that way, so it also needs a Linux branch that hands the file to xdg-open.

The search itself belongs to the desktop. I will branch at the top of SearchAssociatedApplication on PlatformID.Unix and call a dedicated desktop search, leaving the Windows path untouched. The desktop search shells out to xdg-mime. "query filetype" gives the MIME type of the first exported file, and "query default" gives the desktop entry id for that type. The id alone, such as something.desktop, is a poor label. So I will walk XDG_DATA_HOME, falling back to HOME/.local/share, then XDG_DATA_DIRS, falling back to /usr/local/share:/usr/share. In each directory I look under applications for that entry and take its Name= line. If no entry file turns up, the id without its extension is the label.

Timing is the subtle part. xdg-mime reads the type from an actual file, and no file exists until the export has written one. A search run earlier, before export, will therefore find nothing on Linux. So in the completion handler, on Unix only, I will run SearchAssociatedApplication again before computing openFileButton.Enabled. I will also guard against an empty exportFileNames list.

Every failure should degrade to a disabled button rather than an exception. This covers xdg-utils not being installed, a non-zero exit code, an unknown type and no default application. So the process helper catches everything and returns an empty string unless the exit code is 0. It redirects stdout with UseShellExecute off and quotes the file name, since paths may contain spaces. A test should pin down several cases:
- On Linux with a default application set, the button is enabled after export and carries that application's name.
- When xdg-mime is missing or returns nothing, the button stays disabled.
- A failed export leaves it disabled.
- On Windows, the label and enablement are unchanged.